When a form tab page is closed, its FormClosed handlers run on a page that is already disposed, so they can't use it. Also, when CloseAll stops at a page whose closing is cancelled, the pages closed before it stay in the collection. Handlers should see a live page, and the collection should list only pages that are still open.

Today Close calls this.Remove(item) and only then item.PerformFormClosed. Removal disposes the page, so any FormClosed handler finds IsDisposed already true. I'll raise FormClosed first and remove afterwards, and update the comments in Close and in PerformFormClosed to match. In CloseAll, a cancel on one page returns that page right away. base.Clear is never reached, so the earlier pages are disposed and off the tabs but still in the list. Since they all come before the cancelled page, I'll call RemoveRange(0, IndexOf(page)) before returning. Clearing the list and re-adding the survivors would be the other route, but it is clumsier.

The tab control side probably also needs care. TabPages without a form should not break the Controls[0] lookups, and a tab should be disposed along with its form page. Tests should check three things. FormClosed sees the page not yet disposed. After a cancelled CloseAll, only the cancelled page stays in FormTabPages and one tab remains. Renaming a page still updates its tab when a form-less tab sits before it.